The photo's last-update time is never picked up when Flickr photo XML is deserialized, so LastUpdate has nothing to parse. The value should come from the response's lastupdate attribute, so callers get the real last-update time, and the upload date should no longer claim that attribute.

Today RawLastUpdate has no XmlAttribute, so XmlSerializer maps it as a child element named RawLastUpdate. Flickr sends lastupdate as an attribute, so the field stays null and LastUpdate has no text to parse. The lastupdate attribute mapping sits on DateUpload instead. DateUpload is a DateTime property whose getter converts raw Unix timestamp text on every read. The attribute belongs on neither side of that: DateUpload is the upload date, not the last update. A Unix timestamp string also probably would not read as an xs:dateTime value into a DateTime.

I'll put the lastupdate attribute, with the same unqualified form as its neighbours, on the raw string field and drop it from DateUpload. That keeps the pattern of raw text plus a computed accessor. The doc comment needs rewording, since it describes the old element mapping. When the attribute is missing, RawLastUpdate stays null, and how LastUpdate copes with that still needs a look. Serialization now writes it as an attribute too. A test should deserialize photo XML carrying lastupdate and check both RawLastUpdate and the parsed LastUpdate. It should also confirm that DateUpload no longer depends on that attribute.